The trigger's delay property breaks on real values. The scheduler stores the delay as a duration, but the code reads and writes it as a calendar date. Reading an existing delay fails, and setting one produces a value the scheduler won't accept. The delay should round-trip as a duration.

Right now the getter runs DateTime.Parse with the invariant culture on _trigger.Delay. The setter writes the value with the "o" round-trip date format. The scheduler's delay is probably a duration string, not a date, so the parse fails and the written string is the wrong shape. I'll keep the property type DateTime, since changing it would ripple into callers. Instead I'll treat the DateTime as ticks from DateTime.MinValue. The getter becomes new DateTime(XmlConvert.ToTimeSpan(...).Ticks) and the setter becomes XmlConvert.ToString(new TimeSpan(value.Ticks)). XmlConvert handles the XML duration format directly, so I don't need hand-written format strings.

An unset delay still throws on read, and I'll keep the comment saying so. Callers passing a real wall-clock DateTime would get an enormous duration. That is probably worth checking at the call sites. A test should set a delay of, say, DateTime.MinValue plus 30 seconds. It should then assert that the stored string parses as that duration and that the getter returns the same ticks.